When the borrow bill form opens an existing bill under Mono, its date picker does not show the stored Borrow_Bill_Date. The same happens on the other bill forms. Loading a saved bill should show its real date on every platform, so that editing a bill does not quietly change its date.

Today the load code in the borrow bill form turns the Borrow_Bill_Date cell into a string with ToString() and assigns it to TxtDate.Text. On .NET the DateTimePicker parses that text loosely enough. Mono's DateTimePicker.Text only parses strings that match its display format, so the database value's default string form probably does not round-trip and the picker keeps its old value. I could build a string in the picker's format, but that ties correctness to the culture and the CustomFormat. Converting the cell with Convert.ToDateTime and assigning it to Value skips string parsing entirely. A DBNull date would throw there, and it would be worth checking whether that column can ever be null.

The same pattern appears in the out, return, allot, inventory and in-bill forms, so they get the same fix and the same short comment. The tests should open an existing bill and check that TxtDate.Value equals the stored date, not only that the form loads.